When the Infant boss has two active clones, after a double cloning, the stage 1 cloning and the boss's own death each leave one clone alive. Every active clone should die in both cases, so no orphaned clone keeps fighting.

Both the stage 1 cloning and OnHealthEntityDeath walk _activeClones from index 0 upward and call HealthEntity.Die(0) on each clone. With a single clone this works. With two it skips one. My guess is that a stage 0 clone's death runs a handler that removes it from _activeClones right away, which shifts the next clone into the slot just visited, and then the Count check ends the loop early. That removal path still needs a check. The simplest fix is to walk the list from the end down to zero. Removing the current element then leaves the lower, not yet visited indices in place. A snapshot copy would also work, but it allocates and adds nothing here.

The test should make a double cloning by forcing _cloneStage1ChanceDouble to 1. It should check that the stage 1 cloning kills both clones, and that the boss's death kills the follower and both new clones.